The wiggleouter script, and the other small behaviours alongside it, are hard to read. They are full of redundant casts: audio is reached through an explicit Component cast, the x spread check widens to double and compares against a long literal, and the GUI rect casts the screen size to float. I want the same behaviour written in plain, idiomatic C# so it is easier to maintain.

In wiggleouter, Start plays the attached clip through ((UnityEngine.Component) this).audio. Update stops drawing new targets when xSpreadVar, cast to double, is at or below 9.99999974737875E-05. OnGUI builds its Rect with (float) Screen.width and (float) Screen.height. None of these casts changes the result. MonoBehaviour already exposes audio. That odd literal is exactly 0.0001f widened to double, so comparing the float directly against 0.0001f keeps the threshold bit-for-bit. The int-to-float conversion for the Rect arguments happens implicitly. I write the comparison as 0.0001f rather than 0.0001 because a double literal would bring the widening back.

The same patterns appear in wiggle, telepanieOK, FPS, npflogopos and logopos, so I clean them up together. These include renderer and audio accesses through Component casts, shine and timeleft compared as doubles, the frames average in FPS going through double and back to float, and the 1000-pixel width checks. One edge case needs care: with an int divisor, accum / frames is still float division because accum is float. A quick check should confirm that the x spread cutoff still stops the chain at the same step and that the on-screen readouts are unchanged.